The price property dialog no longer builds against the current DalleTro element library. It still refers to enum members by names the library does not use, covering the rate type, the used-rate type, the round-up rounding mode, the calculation result kinds and the currency symbol position. `LayoutSettings` is also ambiguous under the usings this file has. The dialog should build again. Its tax-rate lookup and its rounding example text should follow the same choices the element and printer-command code make, so that the explanation users see matches what is actually printed.

Today the tax-rate part of the dialog checks `settings.RateType == RateTypes.VAT`. Inside that, in both the multiple-rate and single-rate branches, it checks `settings.UsedRateType == UsedRateTypes.Base` to decide whether `taxRate` comes from `project.VariableTaxRate1` rather than from the layout settings. Further down, the rounding description is built from example prices of 576 and 200. It calls `EditPriceCalcResult.EditCalcResult` with `CalcResultTypes.Total` and `CalcResultTypes.Price`, tests for `PriceRoundTypes.RoundUpFirstDecimal`, and formats the second result message with `CurrencySymbolPositionTypes.Latter`. None of those member names match what the library now exposes, so the file fails to compile.

The cause is that the element library settled on a different vocabulary. The element code that computes prices tests `RateTypes.Tax` and `UsedRateTypes.Variable`. It switches on `CalcResultTypes.CalcResult1` through `CalcResult4`, with results 1 and 2 using the first rate and 3 and 4 using the second. The printer-command code compares against `RateTypes.Tax` as well. This dialog has to use the same names so that it makes the same decisions as the code that actually prints. The mapping I'm applying is this: `VAT` becomes `Tax`, `Base` becomes `Variable`, `RoundUpFirstDecimal` becomes `RoundUpFirstDecimalPlace`, and `Latter` becomes `Suffix`. Where the dialog asks for a total it now asks for `CalcResult1`, and where it asks for the price without tax it now asks for `CalcResult2`. That pairing applies at all three call sites: the tax-included 576 example, the tax-included-decimal example and the tax-excluded 200 example. It needs care, because swapping the two would still compile but would print the totals and net prices in the wrong placeholders.

The ambiguity comes from importing both `System.Windows.Forms` and `DalleTro.Elements`. Each of those namespaces has a `LayoutSettings`. Other dialogs and the printer-command code resolve this with a using alias pointing at `DalleTro.Elements.LayoutSettings`. I'll do the same here instead of fully qualifying every use. The alias keeps the existing unqualified references working and matches the pattern elsewhere. Dropping the Forms using is not an option, because the dialog needs it.

Some edge cases need to keep working. The round-up example text and the 576 price are chosen only when `price.IsEnabledRoundType` is true and the mode is the round-up-first-decimal-place value. That conjunction has to stay intact for both the first and second examples. The `Variable` branch must still read `project.VariableTaxRate1` in both the multiple-rate and single-rate paths. Any rate type other than `Tax` still falls through to the TaxDiscountRate handling. The comment above still talks about "the Base setting". It is only wording, but it no longer matches the member name.

Other files are moving to the same names at the same time. These include the element price code, the printer command checks, and another property dialog that uses `FillingTypes.AlignRightWithSpace` and `VerticalAlignmentTypes.Middle`. The rest of this dialog, and anything else that still uses older member names, probably needs a look too. The compiler will flag whatever remains.

A test should confirm three things. First, with `RateType` set to `Tax` and `UsedRateType` set to `Variable`, the dialog takes the project's first variable rate. Second, enabling the round-up-first-decimal-place mode switches the example to 576 and to the round-up description. Third, the total and net-price figures in the example match what the element computes for `CalcResult1` and `CalcResult2` under the same rate, decimal point, round point and round type.